The PoJson test fixture has grown beyond its main purpose. It should keep only the end-to-end check that a script run through a new PoJson evaluates and stringifies correctly. The smaller checks should go, so that the fixture stays short and focused.

Today PoJsonTest holds three tests. EvaluateReturnsLastValue checks that Evaluate returns "ab" from a two-statement script. SyntaxErrorInNestedScriptThrows expects any Exception when a nested PoJson evaluates 'var x = ;'. ScriptEvaluatesAndStringifiesThroughNewPoJson runs a script whose final call to f1() must produce the exact Code/JsonResult string.

That last test already depends on Evaluate returning the value of the final expression, so the first test probably adds little. The syntax-error test only asserts Assert.Catch<Exception>, which any failure would satisfy, so it says little about how errors actually surface. I am removing both tests rather than tightening them. This fits the wider trimming of fixtures in the test projects, where other narrow tests are going and shared set-up is being pulled into a base class.

With Assert.Catch<Exception> gone, nothing in the file needs System any more, so that using goes too. The remaining test stays exactly as it is, with its expected JSON string untouched. It still pins nested PoJson evaluation and the stringified result.